Code that uses the registry COM object can only read, write and delete settings by section name. It has no way to write a string or DWORD value, or to delete a value, at an arbitrary key path. Because the interface has no class to instantiate, it also cannot create the object directly. We need both, so that callers can manage settings stored outside the standard section layout.

The _CRegistry interface offers GetSetting, SaveSetting and DeleteSetting, all keyed by a RegistryRootEnum root plus a Section and Key. A caller that has to write into a specific key path, or store a DWORD instead of a BSTR, has nothing to call. I am adding three members at the end of the interface: a string save, a DWORD save taking an int, and a delete. They mirror SaveSetting and DeleteSetting but take a KeyPath instead of a Section. Key defaults to an empty string in the delete, just as it does in DeleteSetting. I put them after the existing methods so the order of the current ones does not change. The CRegistry interface has no CoClass attribute, so "new CRegistry()" does not compile. I am pointing it at Tordezo.Stubs.Framework.CRegistryClass, which matches how the other interfaces now name their classes in that namespace.

That class has to exist and implement all six members, including the new ones. That still needs a look. I also want to confirm that empty-Key delete semantics match DeleteSetting. A test should construct CRegistry through the interface and check that custom string and DWORD values round-trip. It should also check that deleting with an empty Key behaves like DeleteSetting does.